Controls in the main form's panel are never released. A control removed from the panel stays undisposed even when it is not in the history list. Controls created and then rejected are not disposed. The settlement instance created only to add a new settlement is not disposed either. Over a long session these unreleased controls pile up. Controls should be released once they are no longer needed.

When the panel is cleared, the code unmerges the menu bars and calls frmPanel.Controls.Clear(). Nothing disposes the control that was in the panel. Clearing only detaches it, so its handles and components stay alive. The same happens in the two branches that set gWynik to 0 and drop vrpKontrolka. The UC_Rozliczenie built only to call Dodaj() is never displayed and never released.

I can't just dispose every control that leaves the panel. Controls kept in vrcListaObiektow are shown again later, and disposing them would break navigation back. So I take a reference to frmPanel.Controls[0] as UC_Obiekt before clearing, and dispose it only if the history list doesn't contain it. The cast assumes the panel only ever holds UC_Obiekt, which I should confirm. The reference has to be taken before Clear(), since Controls[0] is gone afterwards. A test should check that a control not in the history list is disposed after the panel is cleared, and that one in the list is not.